In the AuthorizeFilter policy code, combining authorize filters is now always on, but the method still carries a bare, condition-less block around the combining logic. The file also seems to import Microsoft.Extensions.Options for no reason. The extra nesting and dead import make the method harder to read and suggest there is still a switch when there is not. I want the code tidied so it reads as the unconditional flow it is, with no change in which filter evaluates or what policy it produces.

Today the method goes through a block wrapped in plain braces that has no condition. Inside it, the filter returns null unless `context.IsEffectivePolicy<AuthorizeFilter>(this)` picks it. Otherwise it walks `context.Filters`, skips itself, and seeds an `AuthorizationPolicyBuilder` from its own policy, or from `AuthorizationPolicy.CombineAsync(PolicyProvider, AuthorizeData)` when it has none. It then combines each other AuthorizeFilter's `Policy`, or the policy built from that filter's provider and authorize data, and finally sets `policy = builder?.Build() ?? policy`. The comment above already says combining is always on. The braces are probably a leftover from a time when the block depended on an option, which would also explain the Options import.

My plan is to lift the block's contents up one level and drop the braces, keeping every statement and its order the same. That includes the early return, the lazy creation of the builder on the first other AuthorizeFilter, and the fallback to `policy` when no other filter is found. I will not restructure the loop or move the builder seeding before it. That would change when `CombineAsync` runs for a filter that is alone in the pipeline. Right now it never runs in that case, and I want that to stay true.

Lifting the block widens the scope of `builder` to the whole method, while the loop variable stays scoped to the loop. I need to check that nothing later in the method declares a local with either name, or the code won't compile. I also need to confirm that nothing else in the file uses the Options namespace before I remove the import; the compiler will catch it if something does. The existing tests should pass untouched. A non-effective filter should still return null. The effective filter should still merge both explicit policies and policies built from data into one policy. A lone filter should still keep its own policy.